The code-compare macros in the Database and PowerBuilder areas still use old item-type names. Examples are Comment, Sequence, FunctionObject, UndefinedItem and the ExportFileDefinition icon, and the enums appear to have renamed these. Several files also carry `using` directives for namespaces they no longer need. The comparison macros should build again against the current item-type names. Comment filtering and sequence support must behave as before, so that comparing sources keeps working.

Today the sequence comparison filter hides comments by removing items whose type is Comment, CommentCode, CommentText or HTMLCommentBlock. The GetSequenceCodeComparison constructor registers VEItemType.Sequence and AlphabeticCombinaison as its supported types. The enum now appears to use PBComment and DB_Sequence instead, which is probably why the old references fail. The fix is a rename. I use VEItemType.PBComment in the comment filter and VEItemType.DB_Sequence in the constructor's type array, and I keep the other three comment kinds and AlphabeticCombinaison exactly as they are. That way hiding comments still drops all four kinds together, as the comment above the filter promises.

I don't want to add aliases or compatibility shims back into the enum. That would keep two names for one concept alive. The usings for Database.Analysis, Database.CodeGenerator and Oracle.CodeGenerator look unused in this file, so I drop them. I still need to confirm that nothing here depends on them.

The same renames are needed elsewhere. The synonym comparison uses PBComment in its comment filter. The PowerBuilder compare macros need PBComment, PBFunctionObject, Undefined and the ExportFile icon. Their base constructors now take VEMacroType.CodeCompare and an extra null argument. The synonym comparison also gains a parameterless constructor. A test should run the sequence comparison with ShowComments off and confirm that no item of any of the four comment kinds survives. It should also check that the macro reports DB_Sequence items as supported.